A stone that falls several cells onto ordinary ground and is later pushed over a mine still sets the mine off when it lands on it, even though that last drop was short. Only the drop that actually ends on the mine should count for detonation.

Right now km is cleared on landing only when the stone lands on a non-empty cell after a one-cell fall (km == 1). A long fall onto the floor or another stone leaves km at two or more. When the stone is later pushed sideways and drops onto a 5, the stale count satisfies the two-cell rule below and sets the mine off. The count should describe only the drop that is ending. So on any landing onto a non-empty cell that is not a 5, I also reset km. A landing on a 5 with km of two or more keeps its count, so a real long fall onto a mine still triggers.

I prefer widening the landing condition to resetting km when a push starts. The landing branch already owns km, and this catches every way the stone can arrive over a mine. Stone2csdmines1 has the same condition and needs the same edit. A test should drop a stone onto the floor, push it onto a mine, and check that the cell stays 5 and the mine object survives, for both stone classes.